Adding a note to related incidents attaches every copy to the current incident rather than to each related incident. A note meant for the related incidents must be recorded against each of them individually, so that each incident's history shows the note.

Today the note object is filled in once before the loop. At that point `IncidentNumber` is set to `currentIncident._ref`, and then the code iterates `relatedIncidentList`. For each related incident it builds a `Transaction` from "tAddRelatedNote.xml" and data-binds the same `note`. The comment says the note is bound again each time and replaces the previous request data. Every iteration therefore sends the current incident's number, so the related incidents never get the note.

I'll stop setting `IncidentNumber` in the shared setup and set it inside the loop from `incident.IncidentNumber`, before `DataBind`. The other fields (user, text, hidden, edit time) stay shared. Reusing one note object is fine because the binding happens per iteration. If the current incident should also get the note, that needs to be checked against the caller; this loop only covers related ones. An empty related list now sends nothing, as before. A test should check that each request's bound data carries the number of its own related incident.